The VBox setup module no longer builds against the current shared Melmevo libraries. Several enum values it uses have been renamed there. It needs to compile again and behave exactly as before. That covers the serial message length for non-3i units and the check that decides whether another CAN channel may be logged, among other spots.

The serial output length calculation passes VBox3i to CalculateStandardChannelsMessageLength for the three 3i unit types (Vb3iUnitType, Vb3iSlpV1UnitType, Vb3iSlpV2UnitType) and the 2i format for everything else. That 2i member is now VBoxType.VBoxII, so only the name changes and the branch stays as it is. The CAN logging check gates on channel.ModuleStatus equalling ModuleStatus.Ok, and ModuleStatus.Detected is probably the same state under a new name. I still need to confirm in the enum that Detected means "module present and usable", because if it means something weaker, logging would be allowed for modules that used to be refused. I am mapping to the new names here rather than adding old-name aliases to the shared enums, since aliases would keep two names alive for one value.

Other files in the same namespace need matching fixes:
- GpsEngineNumber.One in the WAAS/EGNOS commands
- CanSource.User in the CAN database getter
- RcfFileStatus.FileVersionNotSupported in the RCF save handler
- a fully qualified AssemblyInfo
- partial on MelmevoModule

Tests should pin two things. The message length for a 2i unit and for each 3i unit type must not change. The CAN log permission must still require the module state and both channel limits.